The arrow factory no longer builds against the current geometry helpers, so no elevation can be rendered or tested end to end. Exterior-perspective arrows should again be mirrored along the Y axis, keeping their size and shape, while interior arrows stay unchanged.

When the perspective is `SectionPerspective.Exterior`, the factory builds an `ArrowElement` from `arrowLine` and `arrowPoly`, each mirrored through a `MirrorAlongYAxis()` extension call. Otherwise it passes them through as they are, with a stroke width of 3f and the arrow colour. The geometry helpers are being reorganised. `ArrowRenderElement`, for example, now computes its bounds with `Rectangle2.Create` instead of `GeometricalFunctions.PointsToRect`. So the extension form is probably no longer available, and the call site breaks.

I plan to call the static `GeometricalFunctions.MirrorAlongYAxis` directly on both the line and the polygon. I won't bring back an extension just for this one caller. The line and the polygon must both be mirrored, or the head and the shaft separate. The interior branch stays exactly as it is. I still need to check that this file can see `GeometricalFunctions`.

A test should draw an exterior and an interior elevation through the factories, the same way the new `RenderedElevation` helper does. It should then check that the exterior arrow is the interior arrow reflected about the Y axis, with the same size.